The enabled and disabled icon alphas, 138 and 97 on the 0–255 scale, are repeated as bare numbers across controllers, adapters and fragments. Comments in several places insist they must match. One shared definition is wanted, so the dimming stays consistent and can be changed in one place.

In this controller, the code that builds the image button reads DetermineFinalEnabledStatus and sets ImageAlpha to 138 when enabled and 97 when disabled. The enabled-state update in DoApplyIsEnabled writes the same literal pair to btn, next to btn.Enabled and the text field's Enabled flags. The comment above the first assignment explains the numbers and says DoApplyIsEnabled keeps the same pair. That promise is only kept by hand, and the same literals sit in the attachment and annotation adapters, the save fragment's SetButtonAlpha walk, the checkout fragment's undo and close buttons, and the other index-data controllers.

I'll put the pair on UiConstants, which every one of these files already uses for AliasToResId, and name the values AlphaActive and AlphaInactive. Then I'll swap the literals everywhere. A local constant in each class would still leave the pairs free to drift apart, so I'm not doing that. Comments that restate the numbers get trimmed, but "DoApplyIsEnabled keeps the same pair" stays as the pointer to the second place that sets alpha.

The values must stay 138 and 97 so nothing looks different. Call sites that only ever set 138, like the expand button, take only AlphaActive. A check that the constants equal 138 and 97 and sit within 0–255 is enough.